When a line/arrow element is copied, the copy still shares its start and end arrow styles with the original. Changing the arrow on one changes the other. Copies need arrow settings of their own so that editing a duplicated element leaves the source untouched.

FillMyFields copies the line width and the start and end points. It also assigns _startPointArrawStyle and _endPointArrawStyle straight across. ArrawStyle is a nested class, not a struct, so both objects end up pointing at the same style instances. A later change to the copy, such as its fill flag, writes through to the original. The points are probably value types and do not have this problem. This is the same shallow-copy trap the related work fixes for page margins.

I will give ArrawStyle its own Clone based on MemberwiseClone. FillMyFields will call it for both ends. A field-wise copy is enough as long as ArrawStyle holds only simple fields like _isFill; any reference-typed field added later would need its own copy. I also need to check that both styles are always set, since a null style would now throw where it used to be copied silently. A test should clone a line and assert that each arrow style is a distinct instance from the original's. It should also toggle the fill on the copy and check that the original stays the same.